Customers in the rebuilt shop scene are currently made the same way as staff and bosses. They have no speech bubble of their own and nothing to click to pay, so a customer who comes to the counter cannot be paid by clicking. Each customer should carry its own bubble, hidden until needed, that takes payment at once when clicked and is tied to that customer's own NPC data. Bosses and staff should behave as they do now. The story scene's characters and the shop's characters should also come from one shared character setup, so the two cannot drift apart.

Today the shop scene builds 164 character prefabs in one loop. The first two are named Boss, indices 2 to 59 are Staff, and the rest are Customer. Every one goes through AfCharacter, and the staff flag is true only for 2 to 59. AfCharacter sets up the frames, seven named poses, three hands, the speaker from AfSpeaker, random movement, shaking, a disabled outline, and, for staff, the drag collider. Customers get exactly what a boss gets. They lack a bubble to click and the VoiceControl that pays through it, and they carry no NPCClass.

I'm going to give customers their own builder. It starts from AfCharacter with staff false, so everything they already had stays the same. It then adds a bubble under a holder that starts inactive and puts a VoiceControl on the bubble. I add the NPCClass to the character at build time and assign it to the VoiceControl's nc. My understanding is that when a customer arrives, the game adds another NPCClass and takes the first one it finds. If this one is added first, it is the one the game uses, so the bubble and the game work on the same object. That ordering is worth checking against the spawning code. The bubble's click goes to vc.Click. The character's CharacterSpeak Lines then points at this bubble, which probably replaces whatever AfSpeaker set. I still need to confirm that AfSpeaker really adds a CharacterSpeak, or that GetComponent will fail.

Building the bubble needs the speech bubble maker to take a name and a parent. Today the story scene has a private SpeechBubble that takes no arguments and always returns a prefab. I'll give it a name and an optional parent and leave it returning the plain object. The story scene then wraps its call in EngineLoop.MakePrefab itself. The story scene's StoryCharacter also repeats the sprite, four walk directions, poses and random movement that AfCharacter sets up. Rather than write that a third time, I'll pull it into one Character helper that takes a name and a list of pose names. AfCharacter calls it with the seven shop poses and fetches the CharacterAnimator back. StoryCharacter calls it with just "surprise" and "pose". Self_randommove moves into the shared helper, so shop characters still get it and story characters keep it.

One difference is worth noting. The shared helper makes its sprite through AfSprite, while the story code built a SpriteRenderer with a blank sprite by hand. I should check that AfSprite with a null parent gives the same result. The index bounds stay as they were. The switch is i < 60 for the full shop character, with staff set by i >= 2, which gives the same flags as before for bosses and staff.

A test should pin down several things. Every customer prefab has exactly one NPCClass before runtime, and its VoiceControl's nc is that NPCClass. The bubble's holder starts inactive. CharacterSpeak.Lines is the customer bubble, and clicking it calls Click. Bosses and staff are unchanged: no VoiceControl, and the drag collider only on indices 2 to 59. Story characters have exactly two poses.